Comment text comparison gives the wrong answer: two texts with the same runs are reported as different, and texts with different runs can pass as equal. Comparing comment content must work. Disposing a text should also take it off the finalization queue, not put it back.

The loop in Equals walks OtherText.R and sets b to false as soon as _r.Exists finds a matching run. That is the wrong way round. Any shared run makes the texts unequal, while a run with no counterpart leaves b true. The fix is to negate the Exists check so the loop fails only when a run of the other text has no equal in _r. I keep the existing containment-style check, which ignores order, rather than rewriting it as a positional comparison. That keeps the fix minimal. This only works if run equality itself is right. The run class's Equals has the same inverted tests on RPr and Text, and T.Equals calls _value.Equals, which throws when Value was never set. Those get fixed alongside, using string.Equals for the value.

In Dispose, GC.ReRegisterForFinalize(this) puts the object back on the finalization queue, which is the opposite of the dispose pattern. It becomes GC.SuppressFinalize(this), matching the same correction in the worksheet class. A test should build two texts with identical runs and expect them to be equal. It should also change one run's text or properties and expect them to be unequal, and include a case with an unset value.